This chat control still reads the chat unit and its message records through older member names: `Type` and `Key` on the unit, and `msgID` on each record. The other chat controls now use `UnitType`, `ID` and `GUID`, so this control no longer matches them. Please bring it in line with that model. Group history lookups, the check for which message IDs follow the first loaded message, audio sending to users and groups, and the one-window-per-unit chat record window should all behave as they do now. The control should stay consistent with the rest of the chat code.

The control reaches into the chat unit in several places. The method that decides whether a message ID was loaded checks `ChatUnit.Type` against `UnitType.Group`. Only for a group does it fetch the whole history, calling `GetLeast` with `int.MaxValue` and page 0, keyed by `ChatUnit.Key`. It then walks `page.Content` comparing `record.msgID` to `firstMsgID`. From the match onward it collects IDs and returns whether the requested one is among them. Audio sending picks `SendAudioMessage` or `SendGroupAudioMessage` on `IsUser`, passing the unit's `Key` cast to string. The chat record window is looked up, created and registered under that same `Key`.

The unit and record model has settled on `UnitType`, `ID` and `GUID`. The neighbouring controls already use `this.ChatUnit.UnitType`, `this.ChatUnit.ID`, and `records[0].GUID` when they set `firstMsgID`. Since `firstMsgID` is filled from the record's `GUID`, the comparison here must also read `GUID`. If the two sides read different fields, the match never happens, the list stays empty and the method always returns false.

I'm keeping this a rename and not reworking the logic. The `GetLeast` call and its other arguments stay as they are. So does the cast of the unit ID to string for the send and window-manager calls. I considered moving the record lookup to the paged getter the other controls call, but that changes behaviour and is a separate decision. The chat record manager's `Get` and `Add` must use the same key, so both move to `ID` together, along with the window constructor argument. Other users of the old `Key`, `Type` or `msgID` members elsewhere in the project probably need the same treatment and still need a look.

The edge cases should stay as they are. A non-group unit still leaves the page null and returns false. An empty page returns false. A `firstMsgID` absent from the page returns false. Tests should cover these cases:
- A group with several records where IDs after `firstMsgID` report true and earlier ones false.
- A user unit that reports false.
- Audio routing, with user units going to `SendAudioMessage` and others to the group method, both with the unit's ID.
- Opening the record window twice for one unit, which should reuse the existing window.